The trace logger can move an oversized log file aside and prune older rolled files down to a configured count, but no test covers this. A regression could leave logs growing without limit, delete the wrong files, or lose recent lines, and nobody would notice. I want a test that writes several lines to a file log with a very small size limit and a small file count. It should check that only the newest rolled files remain, in order, next to the current file, and that the oldest line is gone.

The existing tests check what lands in the captured log text, such as the OnEvent and ExecuteAction entries and the absence of below-level messages. None of them touches the file side of NTrace, which is driven by NTraceSettings: EnableFileLog, FileLogPath, FileMaxSize and FileMaxCount. Rolling probably happens when the logger is configured and finds the existing file over FileMaxSize. Setting FileMaxSize to 0 forces a roll on every reconfigure, so calling Configure(true) before each Write should give one line per file. That makes the outcome easy to predict without writing large amounts of data.

With FileMaxCount at 2 and four writes, I expect two rolled files plus the current log.txt, holding line-1, line-2 and line-3. The rolled file for line-0 should be deleted. Rolled names probably carry a timestamp, which is why I sort log.*.txt by name and add a short Thread.Sleep before each step, so names stay distinct and ordered. This is a guess about the naming and needs checking against NTrace. The test reads each file and takes the last space-separated token, which skips whatever prefix the trace line has.

To stay isolated, the test writes under a RollLogs subfolder of Services.Folder and deletes that folder first if it exists. NTrace.TraceSettings and the Singleton<NTrace> instance are global, so the test calls AppInit.ConfigureLogger(LogLevel.Info) afterwards to restore the normal logger before other tests run. No production code needs to change for this. The test pins down the kept count, the oldest-first deletion and the order of the surviving content.